When loading a logic scheme fails, the designer swallows the error silently. The user gets no message, and the canvas is left half-built or unbound. Separately, trying to start interactive design mode while broadcast is active shows a warning, but the connection goes ahead anyway.

Failures should leave a clean, consistent view and tell the user what went wrong. A refused interactive start should actually stop.

Right now the catch blocks in the scheme-loading paths are empty or only return false. Any exception partway through a load leaves whatever tabs and items were already built. In the partial-load path it can also leave tabDynamic.DataContext detached from _tabItems. In the top-level load, the user sees nothing at all. I'll handle the two cases differently. A full load (clearExistingAndFullConfigLoad) already discarded the old scheme, so on failure I call ClearLogicScheme() for a blank canvas. A partial load should keep the existing scheme, so I only restore the DataContext binding to _tabItems. The outer loader also clears and shows Properties.Resources.msgLoadErr.

In the interactive-design start, the Config.Instance.Broadcast check shows its MessageBox and then falls through to UpdateStatusInfo and connecting. Returning false there fixes that.

Tests should pin down three things: a corrupt scheme file yields an empty scheme plus the error message, a failed partial load keeps the prior tabs bound, and broadcast mode blocks the start.